Several public names in the user-limit code are misspelled, and callers have to type the typos to use them. The role model's description property is spelled `Descrition`, the user model's position property is `PositinId`, and the SqlHelper method that returns the connection string is `GetConnSting`. These names show up in the data access layers of both the SelleNo.UserLimit and LorraVan.Office code and in the tests. They are easy to mistype and look careless. Please give them their correct spellings, `Description`, `PositionId` and `GetConnString`, everywhere. Database behaviour and the columns read and written must stay the same.

In the role data access class, `AddRole`, `Insert` and `Update` each build a SqlParameter named `@Description` from `role.Descrition`. `AddRole` and the method that loads every row from `T_Role` get their connection string from `SqlHelper.GetConnSting()`. `Insert` and `Update` call the overload that takes `GetConnection()`, and that name is already spelled correctly. The SQL text and the parameter names are spelled correctly. Only the C# identifiers carry the typos, so fixing them does not change what the database sees.

The cleanest fix is to rename the members at their definitions: the property on the Role model, the property on the user model, and the method on SqlHelper. Every call site then gets updated. I could instead add correctly spelled aliases and keep the old names, perhaps marked obsolete. That would leave two names for the same thing, and as far as I know the only callers are inside these projects and the test project, so a plain rename is fine. Because this is a compile-time rename, any reference I miss becomes a build error rather than a silent runtime fault. That is the main safety net.

The rename has to reach a number of places. That includes the function and user DAL classes that call `GetConnSting`. It includes the user DAL, which assigns `PositinId` from the `PositionId` column. The parallel LorraVan.Office.SQLServerDAL role and function classes repeat the same calls. The test helper calls `GetConnSting`, and the role and login tests set `Descrition` in object initializers and assert on `PositinId`. Anything else that binds to these properties still needs a look: UI code, data binding by property-name strings, or reflection-based mapping. Strings like that would not fail at compile time. I also need to check that no serialized form depends on the old property names.

The existing tests should keep passing once they use the new names. `RoleManagement` checks that a value set through `Description` on add, insert and update comes back in the `Description` column ("d3" after update). The login test checks that `PositionId` is filled (3) from the database. The `GetConnString` helper used in the test `Sql` helper also needs to be exercised, so the tests can show that the renamed method still returns a usable connection string.